The hotspot test row should let someone walk up to the backpack early, and the loot cupboard should hand out something useful to test with. Right now the cupboard holds a key and books, and the backpack sits deep in the row. I want the cupboard to hold three apples and the backpack placed right after the apple.

HotSpotRow.Position spaces the hotspots along the row by their enum ordinal, six units apart. So the order of the Slot enum is the walking order. Backpack currently comes after Chest, so it sits sixth. Moving it to directly after Apple puts it third. Generator, Cupboard and Chest each shift one step further along. Every other slot keeps its ordinal. Anything that hardcodes a position instead of calling Position(slot) would break, so that still needs a look.

The cupboard's contents come from the container id passed to Spot, which follows ContainerInitialData. Swapping "5" for "26" gives three apples instead of a key and books, per the comment I'm rewriting. I should confirm that entry really holds three apples. I also need to check that nothing else depends on the cupboard holding the key, for example a locked door on the row.

This pairs with the set-item menu work elsewhere, where an item is swapped into a hotspot. Apples from the cupboard give an easy item to try that with. A test should check that the cupboard lists three apples and that each slot lands at its expected x.